Several identifiers in the cashier view model and related code contain Cyrillic letters that look exactly like Latin ones. Examples are the change-due property, the legal-costs payment type and a method parameter. The names look correct but cannot be found by typing them, search misses them, and any string reference to the property has to copy the hidden Cyrillic letter to work. Rename these identifiers to plain Latin spelling, and give the legal-costs member proper casing. Binding notifications and all callers must keep working, and the stored numeric value of the payment type must not change.

In the view model, the property that shows the change due is spelled with a Cyrillic "С" at the start, so it reads as `СhangePaid`. Its setter raises `OnPropertyChanged("СhangePaid")` with the same hidden character. The payment-type enum has `PaidlegalСosts = 3`, which uses a Cyrillic "С" and a lowercase "l". The parameter of `SetVisibleButtonsFromHaveChackLocalDB` is `сurrentCashCheck`, which starts with a Cyrillic "с". In the dialog code, the click handler `addLegalPaidButtonе_Click` ends in a Cyrillic "е". All of this compiles because each reference repeats the same character. Still, nobody can type these names, and a mismatch with Latin text fails without any error.

I rename them to `ChangePaid`, `PaidLegalCosts`, `cashChecks` and `addLegalPaidButton_Click`. The notification string has to match the new property name exactly, or the binding stops updating. I would rather use `nameof(ChangePaid)` so the two cannot drift apart. For now, though, I keep the string literal to match how the rest of the class raises notifications. I keep the enum value at 3, because `Type` values may be stored or compared numerically elsewhere, and only the name should change.

I also update every reference. The view model assigns `ChangePaid` in both the registry-send path and the cash-dialog path, and uses `PaidLegalCosts` in the two legal-costs branches with `Source_type` 1 and 2. The dialog uses the enum in `RemovePaidByType` and when building paids for "Гос. пошлина" and "Юр. услуги". The test that builds a payment list also uses the enum member. Some references live outside C# and the compiler will not catch them. The XAML binding to the change property probably names `СhangePaid`, and the `Click` attribute of the legal-paid button probably names the old handler. Both need checking and renaming by hand. I also search the whole solution for any remaining Cyrillic characters inside identifiers.

A test should check that `CashPaidType.PaidLegalCosts` still casts to 3. It should also check that setting `ChangePaid` raises `PropertyChanged` with the exact name "ChangePaid". With these two checks, a future mix-up between the binding name and the notification name, or an accidental renumbering, shows up right away. The existing payment test should still pass with the renamed enum member.